Several grid tests simulate Enter or Escape in the cell editor by each repeating the same reflection call into the protected OnKeyDown of the Syncfusion text box. This duplication is noisy and error-prone. These tests should share one helper alongside the existing Type helper.

Right now the cache-array test makes the reflection call itself. It looks up Control.OnKeyDown with NonPublic | Instance binding flags, casts grid.CurrentCell.Renderer to GridTextBoxCellRenderer, and invokes the method on its TextBox with a KeyEventArgs for Escape. The input-values test does the same through a local key lambda. The two copies differ only in the target grid and the key. MemoryTests already holds Type, which drives key presses into the grid or its edit box, so a Press(HDTGridControl, Keys) helper belongs there.

Unlike Type's key-press path, the new helper assumes the cell is already editing and always goes through the text box renderer. The cast would fail on a cell that is not editing, but both callers call Type first, so that is fine. The tests themselves pin the behaviour. After Escape, IsEditing must be false and the text must revert to the Tag's Data. After Enter, the typed value "32" must commit and a later Escape must leave it unchanged.